In the reward spin popup, the variable that picks which title format to show is named `isDeffault`. The name is misspelled and implies a yes/no flag when it actually chooses an index into `formatTitle`. Rename it to say what it does, with no change in behaviour.

Right now the win branch sets an int `isDeffault` to 0. It bumps it to 1 when `idItem` is greater than 0 and less than the length of `RewardSpinScript.instance.spinWheelSetup.rewardsList`. It then uses that value to index `formatTitle` when formatting the title with `count`. The name is misspelled, and "is default" reads as a boolean. The value is really an index, and in fact 0 is the default case. I'm renaming it to `titleIndex` so it matches the comment above it about which `formatTitle` entry each segment uses.

I considered turning it into a bool with a ternary at the use site. I'm keeping the int instead, because it indexes the array directly and keeps the change to a pure rename. The variable is local, so nothing outside this block refers to it. This fits the same kind of naming cleanup going on in other classes. Behaviour should stay the same. A quick check should confirm that idItem 0, an in-range index, and an out-of-range index still pick formatTitle[0], [1] and [0].